The purchase list header's four summary tiles (bills, amount, paid, due) are built with their own ad-hoc options: a per-tile flag and a click-handler name that other screens don't share. Each screen passes its stat tiles differently, so they drift apart. I want these tiles built the same way as elsewhere, with the due tile still opening the purchase payments page.

Right now PurchaseListView calls GridKit.Stat four times and passes `count: true` on every tile. The due tile gets its click action through an `onClick:` argument that navigates to "/purchases/payments". Other views do the same job with different names. PurchaseReturnView passes `empty:`, PaymentsInView passes `K:`, UdhaarView passes `live:`, CashBankView passes `wrap:`, HeldView also passes `count:`, and HistoryView uses `active:`/`onPress:` with `first:`. These per-call flags probably don't match what GridKit.Stat accepts, or they only duplicate its defaults. I'm settling on a single convention across the views, not adding more variants to GridKit: `on:` for the highlighted state and `open:` for the action, matching how HistoryView will read.

In this file I drop `count: true` from all four tiles and switch the due tile to `open:`. The bills, amount and paid tiles stay non-clickable. The null handling stays as it is: when `s` is null the value is null, and `Rp` covers the money tiles. GridKit.Stat's signature still needs a look, to confirm that `open` is the action parameter and that nothing else depended on the removed flag. A test should check that the due tile still navigates to "/purchases/payments", that the other three tiles do nothing when clicked, and that while `s` is null the tiles still render with no value.